Several private members of WindowColoringHandler have names that say nothing about what they do, or that actively mislead. The handler for the shell's database-list refresh is called ModalFrameVisibleChanged, and its parameters are named message, result, retry and retryTimeout. The methods that start and stop the execution animation on a query tab have long, muddled names. The background-worker handler, the strips accessor and the visual-tree grid lookup are also misnamed. Please rename these so the class reads clearly for the next person who maintains it. Behaviour must stay exactly the same.

The constructor subscribes to several events. It wires the shell's DatabaseListRefreshed to a method called ModalFrameVisibleChanged. It hooks BeforeExecute and AfterExecute of the "Query.Execute" command to VisibleShowAnimationOnTabComplexFunction and ShowAnimationOnTabComplexFunction. It also starts a BackgroundWorker whose DoWork handler is BackgroundWorker1DoWork. None of these names matches what the method actually does. ModalFrameVisibleChanged has nothing to do with modal frames; it simply calls UpdateAllWindows(null) when the database list refreshes. The two "ComplexFunction" methods are the start and stop halves of the tab execution animation. Both return early when ShowExecAnimationOnTab is off. The first ends with labelBar.SetExecuting(true). The second takes the active text view and ends by scheduling a border update.

My plan is a pure rename, with names that say what each method does. OnDatabaseListRefreshed and OnBackgroundWork follow the usual On-prefix convention for handlers. StartTabAnimation and StopTabAnimation pair the before/after behaviour clearly. GetPageEntries returns _sortedStrips, so I'll call it GetStrips, which matches the field and RefreshStripsList. FindParent walks up via VisualTreeHelper.GetParent until it hits a Grid or returns null. The doc comment already says it may itself be the Grid, so FindGrid is the honest name. Its parameter, currently called tab, becomes element, because the method accepts any DependencyObject.

The database-list handler's parameters are currently named message, result, retry and retryTimeout. They don't describe anything, and the body ignores them. I'll rename them cmbTxt, cmbHash, dbComboBox and dbToolbarCombo. That is probably closer to what the delegate carries, but I still need to check the DatabaseListRefreshed delegate declaration to confirm the types and ref modifiers line up. Renaming parameters doesn't affect delegate compatibility anyway; only the signature shape matters.

One alternative the code suggests is turning the execute handlers into lambdas inline, the way TextViewCreated already is. I'd rather keep named methods: each has several lines of logic, and StopTabAnimation needs the text view argument. I'm also leaving FindGrid recursive rather than converting it to a loop. The recursion depth is bounded by visual tree depth, and changing its structure isn't the point here.

The one real risk is callers outside this file. GetStrips is internal, so other classes in the assembly, probably an options or settings page, may call GetPageEntries. I need to search the project for that name and for the other old names before treating this as a single-file edit. It is a partial class, so the other partial parts must be checked too. The remaining methods are private, so apart from the partial parts, only this file can reference them. The call site in the border-setting code that used FindParent must switch to FindGrid, and the recursive self-call inside it must change as well.

There is little new behaviour to test. A build confirms every reference resolves and the handler signature still matches the event's delegate. A smoke check should confirm three things. Executing a query with ShowExecAnimationOnTab enabled still starts and stops the tab animation. Refreshing the database list still repaints the windows. The grid lookup still finds the Grid, including when the starting element is itself a Grid, and returns null at the root.